Popups that have been destroyed without going through Close, for example on a scene change, remain in the shared popup list as dead references. Closing all popups or opening a new one then throws when it touches those stale entries. These paths should tolerate such leftovers and keep working.

The static `_popups` list in `FunctionPopupBase` holds every open popup. The close-all loop walks it backwards and calls `Close()` on each entry, relying on `Close` to remove it. The two existence checks each loop over the list comparing `this.name` with `popup.name`. If a popup's GameObject is destroyed without `Close` running, its entry probably lingers as a destroyed Unity object. Accessing `.name` or calling `Close()` on it then fails, and the close-all loop never gets past it.

I'm not tracking down every destroy path. Instead I'm making the three list walks tolerate dead entries, using Unity's overloaded `!= null` so destroyed objects count as null. In the backwards loop I remove a null entry at `i` and continue; removing at the current index is safe when iterating downward. In the two `foreach` loops I can't remove during enumeration, so I only skip nulls by short-circuiting before the name comparison. A test should destroy a popup directly, then both open another popup and close all popups without errors.